While a minigame runs, pressing Escape can still open the pause menu over it, even though the scene is marked busy. The pause menu should stay closed for as long as a minigame runs and work normally again once the minigame ends. The test for starting a minigame by name should confirm both halves of this, inside a real location scene.

The minigame test today starts a fragment by name through Signal("MinigameProva"). It checks that the play callback fires once and that Kit.Busy turns true. It then checks holds and ends, and that Kit.Busy is false after EndMinigame. It never checks whether the pause menu respects that busy state. A player who presses Escape mid-minigame probably gets the PausePanel on top of it. I want the pause menu's Escape handling to refuse to open while the scene is busy. The MinigameFragment's start should set that busy state and its end should clear it, so the menu follows the minigame's lifetime. I still need to look at where the pause handler reads the busy flag. Checking the existing busy state seems better than having the fragment toggle the menu directly, because other busy phases like cutscenes would probably get the same protection.

The pause menu probably only listens to Escape inside a loaded location, not on the start screen. So the test first registers a "Loc_Test" scene, calls ChangeScene from "Loc_StartScreen" and waits up to 10 seconds for IsChangingScene to go false. It finds PausePanel under MainScene.PauseMenu. The test should pin down both halves. First, Escape pressed while the game is busy leaves the panel inactive after one frame. Second, Escape pressed after EndMinigame shows the panel. The second check matters because a menu that never opens would also pass the first. Engine.Exceptions should still be empty, and the test name should say that it covers the pause menu.